The loop that plays a battle through to its result screen exists only inline in one story test. It taps the slot when offered and attacks when the attack button is lit. New start tests, such as an upcoming PvP test, need the same play-through. Make it a reusable helper in the shared guest-play test support so each test does not copy it.

Today the story-dungeon test holds the whole battle loop inside its Assert.True. It calls GameStart.RunUntil with a lambda and a 20000 limit. The lambda looks up m_slotImageObject and taps SlotView.OnClickSlot if it exists. Otherwise, if m_attackButtonDisableImage exists and its Image is disabled, it taps OnClickAttackButton. It ends when the kGame scene shows kResult. Other tests will want the same loop, and copying it invites drift. I'm moving it unchanged into GuestPlay as a static method that returns the RunUntil result, so callers still assert on it themselves.

The shared file needs the UnityEngine and UnityEngine.UI usings for GameObject and Image. The story test then just asserts GuestPlay.PlayToResult(). Its usings for those types may become unused, which still needs a look. One limit: the helper checks only for kGame's result. A PvP battle runs in kPvP, so it probably won't fit there without a scene parameter. The story test's clear-info and gold assertions should keep passing through the helper.